In the link-checking loop of SecretObject, the two error variables carry each other's names: the one called angleDelta holds the distance error, and the one called distDelta holds the angle error. The scoring and debug output give the right results, but anyone reading or tuning the thresholds is likely to misread them. The names should match their contents, and behaviour should stay exactly as it is.

Right now the code stores Mathf.Abs(curDist - link.distance) in angleDelta and the absolute Mathf.DeltaAngle of curAngle against link.angle in distDelta. The linkValue formula divides angleDelta by distanceThreshold and distDelta by angleThreshold. So each error is in fact scaled by the right threshold. The debug log also prints angleDelta after "deltaDist:" and distDelta after "deltaAngle:", so its labels are right too. It only works because every use of the two names is swapped the same way. There is no bug. The trap is that someone "fixing" one use, such as the formula, would create a real one.

I'll swap the names at the declarations and at every use: the linkValue formula and the Debug.Log call. Each expression must keep its threshold and its log label. I won't change the formula itself, and I won't touch the comment's worked example (distanceThreshold 3, error 0.6 gives 0.8). The other renames in this batch are the same kind of naming cleanup. A test should check that linkValue and goodLinks stay identical for a link that has a known distance error and angle error.